In the tile controls, several locals have vague or misleading names, such as `src` for the selected best footage and `footage` for an event. This makes the code hard to read. Rename them so each name says what it holds, with no change in behaviour.

In this tile, the result of `processor.SelectBestFootage(CurrentEventModel.Footage.ToList())` goes into a local called `src`. That list is then split with `OfType` into `content.photoSrcPath` and `content.videoSrcPath`. Because those properties also contain "Src", the name `src` reads like a path or a source. It is really the subset of footage the processor picked. I'll call it `bestFootage`, which matches the name the `ResizableListViewModel` constructor already uses for the same call. Both places will then read the same way.

This is only a rename. The call, the `ToList()` copy, the two filtered lists and the later `Utils.GetFootageDuration` call all stay as they are. The variable is local to this block, so no other code refers to it. The same kind of cleanup goes into other files in this pass (`otherTile`, `height2`, `rctngls` and similar). No new test is needed, because behaviour does not change. A clean build and the existing tests passing is enough.